The equation classes in the BS5950 equations namespace hold their computed value in a local called `num`, which says nothing about what it is. Anyone reading a `Calc` overload has to trace it to see that it is the value logged and returned. I'd like that local given a meaningful name across these equation classes. No formula, logging call or return value should change.

In EqStressRatioR1 both `Calc` overloads compute a clamped stress ratio with nested `MathEx.Min`/`MathEx.Max`, and the factored one multiplies by `TimesFactor`. Each stores the value in `num`, passes it to `EqStressRatioR1.WriteToLog` when `IsLogginActive()` is true, and returns it. The unfactored overload passes 1.0 as the factor to the log. The same pattern repeats in the other equation classes, such as EqStressRatioR2, EqSubstractValue, EqStrutAction and the stiffener equations. `WriteToLog` already calls its last parameter `Result`, so renaming the local to `result` makes the caller match the logging signature.

This is purely a rename inside method bodies. The expression, the order of compute-then-log, and the arguments stay identical. I'll use the same name in every class rather than inventing one per equation, so the pattern still reads uniformly. The field or parameter names in these classes probably don't clash with `result`, but I'll let the compiler confirm. No behaviour changes, so existing tests should pass as they are. A useful pin is the documented example: F_c 275000, d 200, t_w 10, p_yw 275 gives -0.5. Results should also match with logging both on and off.